In UIArchivement, the code that fills in an achievement's reward slot puts the current reward entry in a variable called `item2`. It sits right beside a different `item`, the UI row being filled, so the code is easy to misread. Please give the reward entry a clear name. The sprite and count shown for gold, pet-point and item rewards should not change.

Right now the block takes `data.rewards.Items[data.currentProgress]` into `item2`. It switches on `item2.Type` to choose the icon: "IconCoin" for Gold, "IconCP" for PetPoint, and the ItemId as a string for Item. It then writes the icon to the "RewardImg" sprite and `item2.Value` to the "RewardCount" label, both looked up under `item`. Having `item` and `item2` next to each other makes it look as if both are UI objects, or as if one is a copy of the other. In fact one is the row and the other is the reward data. Naming the variable `reward` says what it holds and keeps `item` for the row.

This is only a rename inside one method, so nothing should behave differently. The switch cases, the sprite names, the label text and the empty default stay the same. I'll update every use of the variable: the switch expression and the three case bodies. I keep the existing comment on the Item case, which says each item id needs a matching sprite name in the atlas. I'll also check that no other local in this method is already called `reward`. A test here would only confirm that each reward type still shows the same sprite and count.